The quadratic solver fails while the user is still typing coefficients. When an operand is empty or half-entered, like a lone "-" or ".", reading it throws and the rest of the update never runs. It should keep working, treat an unreadable coefficient as zero, and always read "." as the decimal point, whatever the device culture.

Right now the update sets the font size and then calls float.Parse on display.FirstOperand, SecondOperand and ThirdOperand. That call throws a FormatException on anything that isn't a complete number. Those strings come straight from the keypad, so intermediate states like "" or "-" are normal. The exception aborts the method before the sign checks on vala and the rest of the work run. The parse also depends on CurrentCulture, which works only because the Player constructor forces it to InvariantCulture.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way invalid input no longer throws, and "." is the decimal point even if the global culture setting changes. When TryParse fails it writes 0 into the out field, so vala, valb and valc become 0. For vala that means the vala >= 0f branch sets tipoa to 0. The culture line in Player stays, but its comment should stop claiming float.Parse relies on it. Tests should cover empty, "-", ".", "1.5" and "-2" for each operand, and should also run with a comma-decimal culture set.